The data context cannot yet read the cargo view that shows each position together with the names of its level, class and type. Because of that, a consumer such as CargoEmpresaValorSe has no way to list positions with readable descriptions. The cargo table has also gained four columns: accountability type, job summary, title to obtain, and municipal management bodies. These are not mapped, so they are neither loaded nor saved. The context needs to expose that read model and map the four new cargo columns, so callers can query them through Entity Framework like the other cargo tables.

Today the context exposes DbSets for the cargo tables, including Cargo_TPP, CargoEmpresa_TPP and CargoClase_TPP. In the model configuration, each entity is tied to an uppercase table name, and each property is mapped to an uppercase column with HasColumnName. Cargo_TPP maps CodCargoTipo, CodCargoOficial and CodCargoEstandar, among others. Nothing maps a combined cargo view, and Cargo_TPP's entity now has four new string properties with no configuration. Those new properties are TipoRendicionCuentas, ResumenCargoLaboral, TituloObtener and OrganismosGestionMunicipal.

For the four new Cargo_TPP properties, I add explicit column mappings: TIPORENDICIONCUENTAS, RESUMENCARGOLABORAL, TITULOOBTENER and ORGANISMOSGESTIONMUNICIPAL. I keep the same style as the neighbouring lines. Relying on convention would probably give mixed-case column names, and those would not match the uppercase names used everywhere else in this configuration. I place the lines right after CodCargoEstandar so the Cargo_TPP block stays together.

For the read model, a CargoEmpresaValor_TPA entity class exists in the Entidades project. Its description says it is the cargo with level, class and type names, as read by CargoEmpresaValorSe. I expose it as a DbSet named like the others, with a short summary comment. I map it to CARGOEMPRESAVALOR_TPA and map every property to its uppercase column. The properties run from CODCARGO, CARGO and FECHACREACION through CARGONIVEL/NCARGONIVEL, GRADO, ACTIVO, CARGOCLASE/NCARGOCLASE and CARGOTIPO/NCARGOTIPO, and end with CODIGOOFICIAL, CARGOESTANDAR and CARGOEMPRESA.

I could have mapped it keyless, since it reads like a view. Instead I follow the existing pattern of ToTable plus HasKey, with CodCargo as the key. That is an assumption: if a CodCargo repeats in the source, for example one row per company, EF's identity tracking would collapse those rows. The CargoEmpresa column hints that this may be possible, so the actual view definition still needs a look. If duplicates can occur, the key has to include more columns. I also assume the object is really named CARGOEMPRESAVALOR_TPA in the database, with those exact column names. FechaCreacion is nullable in the entity and Activo is a string, so nulls and the database's flag representation should pass through without conversion.

Outside this file, the entity classes already carry the properties. The database must actually have the four new Cargo columns; otherwise every Cargo_TPP query will fail with an invalid-column error, not just queries for the new fields. If the project uses migrations, a migration for the Cargo columns is probably needed. If the CargoEmpresaValor_TPA object is a view, it should not be created as a table. How this project manages schema still needs checking. The CargoEmpresaValorSe service will be the consumer and can then query the new DbSet.

A test should load the context model and assert that CargoEmpresaValor_TPA maps to CARGOEMPRESAVALOR_TPA, with key CodCargo and each property on its expected column. It should also check that Cargo_TPP's four new properties map to their uppercase columns. Against a test database, a round trip should save and read back a Cargo with the new fields, and a query on CargoEmpresaValor_TPA should return the name columns filled in.